Tidy up GameManager. Its code that loads the stored score sum, play count and rate permission ends each read with a stray doubled semicolon. The average-score getter also carries a redundant cast. This is cosmetic noise that makes the code look careless. Behaviour must stay exactly the same.

Right now, reading `_scoreSum`, `_noPlays` and `_allowRate` from UserData ends each statement in `;;`. The compiler treats the extra semicolon as an empty statement, so it does nothing, but it reads like a typo and invites doubt. In `avgScore`, both operands are cast to float. Once `_scoreSum` is cast, C# promotes `_noPlays` to float anyway, so the second cast is redundant. Dropping it still leaves a float division, not an integer one.

That float promotion is the one thing I need to be careful about. If I removed both casts instead, the result would silently truncate, so only the right-hand cast goes. The defaults of 5 and 1 and the HasKey guards stay untouched. A quick check worth pinning down is that `avgScore` with a non-divisible sum and count, such as 7 over 2, still returns the fractional value.